Two main-menu bugs need fixing. The BoomStick (jetpack) and Score Booster pickup objectives never complete, while reaching the score target wrongly completes the Score Booster objective. Also, when a new day starts the next daily word, the menu still shows the timer panel instead of the challenge panel. Players get stuck on objectives and see a stale daily-challenge screen.

In _ObjectiveManager, IsObjectiveComplete checks whether the current objective's text contains the key. The keys don't match the wording players see. "JetPack" probably never appears in the BoomStick objective's text. "ScoreBooster" has no space, so it misses "Score Boosters". "Score" is a substring of the booster text, so a big score advances the booster objective. Renaming the callers' keys would spread the bug to other places. Instead I match each key against the word its text actually uses. JetPack looks for "BoomStick", ScoreBooster looks for "Score Boosters", and Score uses StartsWith, assuming the score objective's text begins with "Score". The InitObjectives comment and the summary need rewording to match. The test starts at index 5. A JetPack tally of 2 should advance to 6 and store 4 picks. At 6, a score of 100000 must not advance, and a booster tally of 2 should wrap currentIndex to 0.

In _DailyChallengeManager, SetActiveDefaultGameObject runs before Init_Challenge. Init_Challenge may advance the challenge and reset completion, so the panels reflect yesterday's state. I move the call after Init_Challenge. The test for a day change should then assert that dailyChallengePanel is active and timerPanel is not.